The owner app's pages each pass the empty-state view's icon colours under different argument names. This page uses iconTint and iconBackground, while other screens use accent, iconSoft, tintColor and similar. The empty, warehouse-missing and load-failure messages on the replenishment page should keep their indigo, emerald and rose accents. Every screen should describe those colours with one consistent pair of names.

On the replenishment page, EmptyStateView is built in three places. One is when no warehouse is found, in indigo. One is when loading fails and a retry action is offered, in rose. One is when every pharmacy is covered, in emerald. Each passes the strong colour as iconTint and the soft background as iconBackground. Other pages use accent/iconBackground, accent/iconSoft, or tintColor/tintSoftColor for the same two slots. That drift probably means EmptyStateView is carrying a pile of alias parameters, or some callers no longer compile against it. I am settling every caller on accentStrong and accentSoft. Those names match the Strong/Soft wording of Theme.AccentPairs.

On this page it is a rename of named arguments only. The glyphs, messages, the "Повторить" button, the LoadAsync(false) callback and the Theme colours stay the same. EmptyStateView itself has to accept accentStrong and accentSoft, and StockSearchPage, SpecialOpsPage and CamerasPage move to them at the same time. A build check is the main test. After that, a quick look at the three states should confirm the icon tint and chip background still match their accents.